The rendering setup in the ABCHelper classes is cluttered with explicit casts that the compiler would apply on its own. Examples are casting an int DPI to double before assigning it to DotsPerInch, and casting m_nCS to int before comparing it with -1. The same noise appears in the HTML encoding helper. Please tidy these up so the code reads cleanly, with no change in behaviour.

In this file the DPI is computed as an int, nDPI. It is then written to Rendering.DotsPerInch with an explicit (double) cast, even though int-to-double is an implicit widening conversion. The colour-space check compares -1 against (int)m_Data.m_cmdSet.m_nCS. It does this twice: once for the document's Rendering.ColorSpace and once for the FlattenTransparencyOperation. The later (ColorSpaceType)m_nCS casts are different and must stay, because there is no implicit conversion from an integer to an enum. I'll drop the redundant casts. I won't restructure anything else, such as factoring out the repeated colour-space block, because the goal is purely cosmetic.

The edge case is m_nCS's declared type. Removing the (int) only preserves the comparison if m_nCS is already int, or is a numeric type that promotes cleanly against -1. If it were an enum, the comparison would no longer compile, so I should check the declaration. The same pattern exists in the sibling class around m_abcItem, and in HtmlEncode, where (object)s and (int)ch are redundant. Char compares against int literals via implicit promotion, so the 160..255 range check keeps its meaning. I'll change all of these together for consistency. A test should confirm that -1 still maps to ColorSpaceType.NotSet, that the DPI values are unchanged, and that HtmlEncode still emits "&#169;" for '©'.